Three problems in the document and discount handling on this form. When a stored document is written out to the user's emanage Documents folder over an existing file, a shorter document can leave stale bytes from the old file at the end, and XML documents then fail to load or load wrong. Whether an XML document is loaded depends on an unrelated price control's file name, when it should depend on whether a document is actually chosen in the document picker. Finally, customer discounts from the P% and D% columns are passed as whole percentages where a fraction is expected, which inflates the discounts a hundredfold.

Right now the document extraction opens its FileStream with FileMode.OpenOrCreate and then writes the Document blob from dr_Function through a BinaryWriter. OpenOrCreate opens an existing file and writes from offset zero without truncating it. If a file with the same name is already there and is longer than the new blob, its tail stays behind. For an XML file that means junk after the root element, so the later doc.Load either throws or reads the wrong content. Switching to FileMode.Create gives truncate-or-create behaviour, so the file on disk holds exactly the blob. I keep the same access and share flags. I prefer Create to deleting the file first or calling SetLength, because it is one call and has no window where the file is missing.

The XML branch runs after Ext is taken from the last four characters of AxAeEntryBox1.Text. Its inner test currently checks string.IsNullOrEmpty(SSPrice.FileName). That has nothing to do with which document the user picked, yet the load path it guards is built from AxAeEntryBox1.Text. The right condition is that the entry box really has a selection: SelectedIndex greater than -1, Value not null, and Value greater than zero. I express that with Conversions.ToBoolean and Operators.ConditionalCompareObjectGreater, because Value is an object and the file already uses those helpers. I put the null check before the comparison so a blank Value short-circuits instead of going through late-bound comparison. Whatever the else branch does when no document is selected still needs a look, so I can confirm it stays sensible now that its trigger is different.

For the discounts, the switch cases build calls to UpdateCustomerDiscount2aRedesign by concatenating the BOMItemID, the raw P% or D% value, and the escaped user name. The paired UpdateMfgDiscount…aRedesign calls pass a literal 1, which suggests the procedures work in fractional units where 1 means the whole. The customer figure is a whole percentage, so something like 15 goes through as fifteen times the amount. I wrap each of the eight occurrences, four for P% and four for D%, in Operators.DivideObject with 100. That keeps the late-bound object style the surrounding code uses, and the scaling stays next to the value it fixes. Changing the stored procedures would be the alternative, but other callers may rely on their current units, so I scale at this call site.

There are edge cases here. If P% or D% is DBNull, the old concatenation probably went through without an error, while the division may throw. I should check whether those columns can be null on the rows that reach these cases. DivideObject also returns a double, and its string form depends on the current culture. A comma decimal separator, or exponent notation for very small values, would break the SQL text. That needs checking, and if it is a real risk it argues for parameterised commands instead of string building.

These problems all sit in this one file. I should still search the rest of the project for other callers of UpdateCustomerDiscount2aRedesign that pass raw percentages, and for other places that extract documents with OpenOrCreate.

Tests should cover several cases. Extracting a short document over a longer existing file must produce a file exactly the length of the blob. The XML load must happen only when the entry box has a selected item with a positive Value, whatever SSPrice.FileName is. A P% or D% of, for example, 15 must reach the procedure as 0.15, in both the invariant culture and a comma-decimal culture.